The default-category dock pane in the Indoors add-in accumulates event handlers. Each time the pane loads data for a layer, it subscribes again to application closing, project closing and the active-map-changed reload event. It never unsubscribes, not even when the pane is hidden. Repeated open/hide cycles therefore stack handlers, so the clear and reload logic runs several times per event. Those handlers also keep firing after the pane has dropped its model. The pane should hold exactly one live subscription per event while it has data, and none once it is hidden.

Right now the data-initialization path creates a new DefaultCategoryWizardModel, calls InitializeData with the layer URI, and then subscribes ClearPane to ApplicationClosingEvent and ProjectClosingEvent, plus OnCacheUpdatedForNewMap to ActiveMapChangedReloadCategoryLayersEvent. The returned tokens are thrown away. The hide path unhooks the model's group events and nulls _usercontrol and _wizardData, but it leaves the three framework subscriptions alone. Every re-initialization adds another handler on top of the old ones, and after hiding, OnCacheUpdatedForNewMap and ClearPane still run against a null model. The comment there already warns that later handlers must check for null.

My fix is to keep the SubscriptionToken from each Subscribe call in a field and add one helper that unsubscribes any token that is non-null and then clears all three fields. The initialization path calls the helper before subscribing, so a second load replaces the old subscriptions instead of adding to them. The hide path calls it as well. I prefer tokens over passing the delegates back to Unsubscribe because the framework hands out tokens and they make a redundant call harmless. The null checks make the helper safe to call when nothing is subscribed, for example hiding before any load, or hiding twice. SubscriptionToken needs ArcGIS.Core.Events imported.

The null guards in the handlers stay in place. An event already being dispatched may still reach a handler around the time of unsubscribing, so I keep the defensive checks. Dispose probably ought to call the helper too, and that still needs a look. A test should load the pane twice, raise the map-changed event and confirm OnCacheUpdatedForNewMap runs once. After hiding, raising any of the three events should not invoke the handlers.